The controller settings form still carries leftover names that are confusing. Its load handler is named as if it belonged to a "server settings" form, and the helper that fills a block-list row has a misspelled name, "Updata". Both names should read correctly and match the form they belong to, so the code is easier to search and maintain. Behaviour must not change.

The form's constructor calls InitializeComponent, and the designer file wires this.Load to FormServerSettings_Load. The form's Name is "FormControllerSettings" and its closed handler is already FormControllerSettings_FormClosed, so the load handler is the one that doesn't match. It pauses basic polling, reads each configuration item, then resumes polling. None of that logic needs touching; it only needs the name FormControllerSettings_Load. Because the designer subscribes to the handler by name, I have to rename it in both places at once, or the build breaks. Renaming only the event hookup isn't enough.

The second fix is UpdataBlockItem. It writes the mode text ("Allow" and so on) and the IP range into a ListViewItem. I rename it UpdateBlockItem and update both callers: the loop that fills listViewBlock and the code that applies the edited IP text boxes. I should also search the rest of the project for other references, probably none. No tests are needed beyond confirming the form compiles, still loads its settings, and still fills block rows the same way.